The data preview component works out the file's lowercase extension from FileName in two separate places. One is the check that decides whether to fetch a text file's bytes from Link. The other is the choice between an image and an iframe. Its render code also evaluates the fallback from Data to the fetched bytes twice. I want this tidied so each rule is written once and the two places cannot drift apart. Previews must behave exactly as they do now.

Right now OnParametersSetAsync runs Path.GetExtension on FileName (or an empty string when it is null), lowercases it and checks it against TextExtensions. BuildFromLink repeats that computation into a local before testing ImageExtensions and FrameExtensions. If someone later changes how the extension is derived in one place and not the other, the fetch decision and the link rendering could disagree about the same file. I'll move the computation into a single read-only expression property on the component and use it in both places. A property is better here than a helper method with a parameter, because it always reads from FileName. It is recomputed on each access rather than cached. That keeps it correct if FileName changes between renders, and the cost is trivial.

In the render method, Data ?? linkData is evaluated once for the null check and again as the argument to BuildFromData. I'll hold it in a local and pass that through. The semantics stay the same: Data wins over the fetched bytes, and the link branch runs only when neither is set. A null FileName still produces an empty extension that matches no set. No caller needs to change. The existing upload test, which opens a csv preview and expects its text, should keep passing and is the main guard that text fetching and rendering still work.